The design-time info object subclasses no longer fit the base class they derive from. The base now serves the IDtInfoObject and IDtInfoObjectInternal members itself, and DtLiteralMember is no longer a generic DtInfoObjectMember. The subclass still declares its own createMember as a new virtual method returning the concrete member type. It also keeps thin overrides that only call base for the member-access and provider accessors. The class should build against the reshaped base, and member creation should go through the subclass's literal/attribute logic when called through the base class.

Today this class declares createMember as protected internal virtual and returns a concrete DtInfoObjectMember. Because it is virtual rather than override, it probably starts a new slot instead of implementing the base's member factory. Code in the base that asks for a member would then not reach the subclass logic that wraps literal members separately and casts everything else to IProviderDtAttributeMember. DtLiteralMember has stopped being a generic DtInfoObjectMember, so the natural common return type is the IDtInfoObjectMember interface. I'll make createMember an override with that return type. The cast for other member kinds stays as the existing comment describes.

The class also overrides getMemberAccessPresentations, getMemberAccessSorting, createPresentationLiteralMember, getProviderObject and getMemberAccessSelectionCapabilities. Each is marked HideFromReflection and only returns the base result. The base now answers the first four through explicit IDtInfoObject and IDtInfoObjectInternal implementations. So these forwarders are redundant at best, and probably no longer match anything overridable. I'll drop them rather than retype each one, since they added no behaviour. Whether the base still has an overridable getMemberAccessSelectionCapabilities is something I still need to check before I rely on dropping that one. getRuntimeSorting and createMemberList stay, because the base still exposes overridable versions; getRuntimeSorting is now an override returning IDtSorting. A sibling subclass carries the identical set of forwarders, and they have to go there as well.

Tests should pin down three things. createMember, called through a base-typed reference, must reach this override. It must return a DtLiteralMember for a literal provider member and the attribute wrapper otherwise. Calls through the IDtInfoObject interface for presentations, member-access sorting and the presentation literal member must still reach the base implementations, including the lazy caching of sortings.